The partial class Host has several scene and prefab builders, and each carries its own private copy of the same "create a named GameObject, optionally parent it without keeping world position" helper. The lobby builder has one and the game builder has another, with a slightly different signature. The test classes likewise each have their own copy of the clone-lookup helper. These copies can drift apart and clutter every builder file. Keep one shared object-creation helper for all Host builders and one shared clone lookup for the tests. Behaviour of every built scene and prefab must stay exactly the same.

Right now the lobby-side builder file has LbObj(name, Transform parent). It creates a new GameObject and, when parent is non-null, calls SetParent(parent, false). LbAdd, LbToast, LbCamera and the Build* methods for lobby, stat, test lobby, levels, title and shop all create objects through it. The game builder has GmChild(name, GameObject parent), which does the same thing but takes a GameObject and reaches for parent.transform. Both are private statics on the same partial class Host, so they are two names for one operation that differ only in the parent's type.

That is the whole problem: duplication inside one class split across files. The comment on GmChild carries a real constraint. Under a prefab asset, a child must be parented before any component is added, so it becomes part of the asset. LbObj already meets that constraint. It parents right after construction and returns before any AddComponent. I want one helper that states the rule once.

I'll put a single Obj(string name, Transform parent) in the shared Host file. It will sit next to the boot and step code, and its comment will cover both scene roots and prefab children. I choose a Transform parameter, not GameObject, because the lobby side has far more call sites and already passes transforms. It also keeps the null-parent case natural for scene roots. The game side then passes p.transform, turret.transform, _winPopup.transform and the like. Its two null calls, for the camera and similar roots, need no change because null is still accepted. Leaving the name Obj unprefixed makes it clear the helper belongs to no single builder. LbAdd stays where it is and now calls Obj. It is only used by the lobby builders, so widening it can wait.

On edge cases, the order of parenting versus AddComponent must not change anywhere. Obj parents before returning, and every caller adds components only to the returned object, so prefab children still become part of the asset. SetParent with worldPositionStays false is kept, so local transforms stay unchanged. In nested calls like Obj("Gem", Obj("RewardInfo", …).transform), the inner object is created and parented first, just as with GmChild. On the game side I have to be careful with the .transform conversions. Passing a GameObject where a Transform is expected would fail to compile, not misbehave silently, which makes that part easy to check.

The tests have the same smell. GameSceneTests defines a private Clone that is identical to the one in LobbyTests: look up name + "(Clone)", falling back to name. I'll make the LobbyTests version internal and have GameSceneTests call LobbyTests.Clone, deleting its copy. I also need to look over the other Host partials and test files for any remaining LbObj or GmChild callers. A leftover reference would break the build, so compiling settles it.

For verification, no new test is needed. The existing lobby and game scene tests should pass unchanged, since the hierarchy is identical. Find paths like "Canvas/…" and lookups like Building01 and G_Rifle depend on the names and parenting staying the same. The tactics test in GameSceneTests already asserts that the Sherman's turret controller is found and that clone lookups succeed. That exercises the prefab children made through the new helper, including Turret and FirePoint. If those still resolve, the asset-parenting order is intact.